The Harmony patch classes for loot value adjustments and continuous loot gains carry names tied to a development batch number, which say nothing about what they do. Rename them so each name describes its behavior, making the mod easier to navigate and maintain.

Right now two Harmony patch classes are named Patch_LootValue_Batch14 and Patch_LootGain_Batch14. The first hooks ValuableObject.DollarValueSetLogic to adjust loot values (Windfall, Lightweight Premium, Hidden Gems). The second hooks EnemyDirector.Update to apply continuous gains (Golden Cart, Surge Demand), using timers such as cartTimer and heldTimer. The "Batch14" suffix only records when they were written, so the names hide their purpose. I'm renaming them to Patch_LootValueWindfalls and Patch_LootGain. The attributes, the reflected fields and the logic stay as they are. Only the class names change.

Harmony finds patches through their attributes, so renaming probably doesn't change whether they get applied. I still need to search the rest of the project for anything that refers to these classes by name. That could be an explicit PatchAll or CreateClassProcessor call, a static member accessed from another file, or a log string. Each of those would need the new name. A check should confirm that both patches still load at startup and that their effects still show up in game.